The Konfigurator config classes build compiler warnings from unused locals: each file-path property and Load/Zapisz helper fetches the entry assembly and never uses it, and one method keeps a decryption result it ignores. The code should be tidied so it builds without these warnings and behaves exactly as before.

In this class, the FileName getter and the parameterless Load() both call System.Reflection.Assembly.GetEntryAssembly() into a local named exe, but the path they use comes only from System.Environment.CurrentDirectory combined with "config.prm". Those locals are leftovers that the compiler flags as unused. In the try block, Enc.Decrypt's result goes into decryptedValue, which is then never read. I will drop that variable but keep the Decrypt call itself, because the method returns true only if the call finishes, so dropping the call would change its result.

The same GetEntryAssembly locals sit in the other config classes, such as owdrRMUA, oRapidAUA and oRapidAQUALicencjaNEW. I will remove them there too, along with using System.Reflection wherever nothing else still needs it. Paths, file names and return values stay the same. A test can check that Load() and Zapisz() still resolve the same path under the current directory.